Loading the plugin's preferences a second time (for example, when the app is reloaded in one session) probably appends the pattern and setting folders to AutoCAD's support path again, which leaves duplicate entries. Repeated loads should leave each support directory listed once. The RangeSel command should also report a successful program load before it is cancelled.

The startup test already checks that the support path contains the PeltetixCADPreferences\pattern and PeltetixCADPreferences\setting folders, but it only ever loads preferences once. Probably LoadPreferencesFile simply appends its folders, so a second call grows the path with copies. I'm making that call idempotent by skipping folders that are already on the path. To pin this down, the test creates a fresh App, calls LoadPreferencesFile again, splits the SupportPath on ';' with empty entries dropped, and asserts that the distinct count equals the total count.

The same test also exercises RangeSel. It runs it through Cad.Run with "*Cancel*" and asserts that the output contains 程序加载成功. This guards the command's startup message and checks that cancelling at the first prompt does not fail. Related helper fixes in other files go along with this. A point that is off the curve now makes the point-on-curve check return false instead of throwing. SelectFence now really uses a fence selection. The layer and polyline helpers return the ObjectId of the created object. A non-positive widthscale no longer overwrites XScale. Arc defaults are applied before the layer and color are set.